In the enemy-preloading loop, the local for the wave grid cell's enemy data is named `eData`. The name is terse and out of step with the project's naming. It should be renamed to something descriptive, and loading behaviour must not change, so that the preload logic reads clearly.

For each grid cell of every wave, the loop reads `_currentLevel.Waves[i].Enemies[cell.Row].Rows[cell.Coll]` into `eData`. It skips cells whose `EnemyId` is -1. Otherwise it loads the prefab "Prefabs/Enemies/Enemy" + (EnemyId + 1) through `ResourceLogger.Load`, but only if `Enemies` does not already hold one whose `Enemy.Index` matches. The abbreviation `eData` says little next to the comments around it. Similar cleanups nearby rename `Player` to `player`, `_hpScale` to `hpScale` and `p` to `targetPos`, so this one fits that sweep. I'll call it `enemyData`.

This is a rename only. The -1 check, the duplicate check through `Enemies.Exists`, and the path arithmetic all stay as they are. The variable is captured in the lambda, so every use has to change together. Missing one would not compile, which makes the rename easy to verify. No behaviour changes, so the existing behaviour is what a test should pin down: empty cells are skipped, each id is loaded once, and id 0 resolves to Enemy1.